The Get-InstalledPackage cmdlet class has naming that is hard to follow. Its parameter-set constants use mixed styles. Some carry a numbered suffix, like ByInstanceNameParamSet1, and one uses a ParamSet prefix. The JSON converter local has an odd "v" prefix. A throwaway local exists only to be passed straight to WriteObject. Similar non-standard local names appear in nearby cmdlet code, such as a PascalCase service variable. Please tidy these names so they follow one consistent convention. The cmdlet's parameter sets, aliases, positions and output must stay exactly as they are for scripts that use it.

Right now GetInstalledPackage declares four parameter-set name constants. Three follow a "what-ParamSetN" pattern with a trailing number: ByInstanceNameParamSet1, OnlyInstanceParamSet2 and NotInstanceParamSet3. The fourth, ParamSetHashtable, uses a prefix style instead. The numbers carry no meaning, and the mix makes the attribute lines harder to scan. Further down, the method that turns a JSON file into a PSObject holds its nested runspace in a local called vJsonToPsObjectConverter. The "v" prefix is unclear and matches nothing else in the class. The package loop also assigns ConvertPackageContext(package) to a local po, which is used only once, in the next line's WriteObject call.

Since ParamSetHashtable already exists, I'll line the others up with it: ParamSetByInstanceName, ParamSetOnlyInstance and ParamSetNotInstance. The other option would be renaming ParamSetHashtable to a suffix style. That touches the same number of lines but leaves the numbered names as the odd ones out. Prefixing also groups all four constants together alphabetically. The converter local becomes jsonToPsObjectConverter. The po temporary gets inlined into WriteObject. In the other cmdlet file, the local ServerClientService in GenerateAccessTokenEx becomes serverClient, which is camelCase and shorter. Its two uses, NewToken and GetMe, get updated to match.

The one real hazard is that the string values of the constants are what PowerShell actually sees as parameter set names. I keep "By Instance Name", "Only Instance", "Not Instance" and "Hashtable" byte-for-byte identical, and I don't touch DefaultParameterSetName = "any". Only the C# identifiers change, so parameter binding, positions 1 and 2, the Id alias and the pipeline attributes all stay as they were. The constants are private, so nothing outside the class can reference the old names. I should still grep the cmdlet for every use of each constant so no attribute is left on an old identifier. The compiler would catch that anyway. Inlining po is safe because ConvertPackageContext is still called once per package, in the same order.

Any existing tests should pass unchanged, and that is the main check. One test worth pinning down: Get-Command Get-InstalledPackage reports the same parameter set names, with InstanceName in both "By Instance Name" and "Hashtable", and OnlyInstance and NotInstance each in their own set. A run of Get-InstalledPackage against a package with an instance should emit one object per installed package. GenerateAccessTokenEx should still save the token under the email GetMe returns.